On the calendar note entry form, Ctrl+S does nothing: users have to click Save, while other forms react to the shared hot keys. Ctrl+S should save the note there. On the month calendar, Ctrl+Backspace should reliably step back one month.

The note form frm_ST_Taghvim has no KeyDown handling, so Ctrl+S never reaches the common hot-key routine MDL_Hot_key. The calendar test hides this because it calls CmdSave_Click directly. I'll give the form a KeyDown handler that passes Control combinations and F12 to MDL_Hot_key, like other forms do, rather than wiring a save shortcut just for this form. Then the test can press Ctrl+S and still expect "جديد" to be saved, followed by the edit and delete steps. Going back a month on frm_Taghvim happens in cmdPer_Click, which is Private. I'm making it Public, probably so the shared hot-key code can call it for Ctrl+Backspace. That routing still needs a check.

In the test, I register an Answer for frm_Taghvim, then open it with MDL_Taghvim(Nothing, "1390/05/15"), press Ctrl+Backspace and record the caption. The test should show the month before month 5: "تقويم بانكي - تير 1390". It then closes the form with CmdExit so nothing is left open, and still asserts that no errors were logged.